The C# DLL sample form leaks resources and has one demo that draws the wrong thing. The load-and-read-text demo never frees the document it loads. The render demo leaves the old picture in memory each time a new page is shown. A document opened in a later handler is never removed. The optional content demo ties both text lines to a single stream, so the two layers cannot be toggled on their own. The sample should clean up after itself and show two separate layers.

Right now the text demo calls PDF.NewDocument and then PDF.LoadFromFile, but it throws away the ID that LoadFromFile returns and only removes the blank document. The loaded document stays open. I'll keep the return value and pass it to PDF.RemoveDocument next to the blank one. The render handler assigns a new Image.FromStream result to pictureBox1.Image and never disposes the image it replaces. Repeated clicks pile up GDI images. I'll hold on to the previous image, assign the new one, and only then dispose the old one, with a null check for the first run. Disposing before the swap would leave the box pointing at a dead image. The handler that shows strings in a MessageBox loop also never removes its document, so I'll add a PDF.RemoveDocument(index) at its end.

The optional content bug is the one that changes output. The second group calls SelectContentStream(isindex) again, so the OCG 2 text goes into the first stream, and SetContentStreamOptional then rebinds that same stream. The fix is to create a second stream with NewContentStream, select it, draw into it, and mark it optional for group 2. That way each group owns exactly one line.

The ActiveX sample has the same three patterns, so it gets the same fixes. A test should confirm that page 1 has two marked-content layers named OCG 1 and OCG 2, and that each holds only its own sentence. A plain StartsWith check on the page text would not catch the old shared-stream behaviour.